When a vault's profile attribute definitions have none mapped to the given name or the surname, the admin-service dump crashes with a KeyNotFoundException, even when missing attributes are meant to be tolerated. The affected name should just come out empty, so that vaults with unusual Active Directory mappings can still be dumped.

The user name lookup indexes ProfileAttributeDefMapping directly with GivenNameActiveDirMap or SirNameActiveDirMap before it consults userValues. When no definition maps to givenName or sn, the indexer throws KeyNotFoundException. That happens before failIfNotFound is ever checked, so the tolerant path never runs. The code already treats a user who lacks the attribute value as "missing". I want a definition that maps to nothing to be treated the same way: try the mapping lookup first and combine it with the value lookup in the same condition. Then failIfNotFound decides between throwing and leaving the name empty, just as it does now. Wrapping the call in a catch would also stop the crash, but it would hide other lookup failures, so I am not doing that.

The existing test already pins empty names for a user with no profile values. The new test should remap one definition's activeDirMap to something else, such as initials. It runs once for each name, through the adms IInfoProvider<AdminServiceInfo>, and checks that anna's other name survives while the remapped one is empty. It deletes the variant file afterwards.